Fragmented output is wrong. Every segment after the first is longer than the configured segment duration, and it grows with its index. Also, the first-segment check reports "Failed to create first segment" when an output path contains a comma. Each segment should span exactly one segment duration, and valid output paths should pass the check.

Each segment is cut with ffmpeg using "-ss start -t length". The code passes (segmentIndex+1) * segmentDuration as the -t value, which reads as if -t were an end time. But -t is a duration. Segment 0 comes out right, because both expressions equal segmentDuration there. Every later segment overshoots by segmentIndex * segmentDuration and overlaps the segments after it. The fix is simply to pass segmentDuration. For the final segment, a -t that runs past the end of the source should just stop at end of file, so I don't plan to clamp it.

The first-segment check splits task.Result.file on ',' and requires each piece to exist. Any path that legitimately contains a comma is split apart, so the check fails. I want to split on MULTIPLE_OUTPUTS_SEPERATOR, with StringSplitOptions.None, instead of a comma. I still need to confirm that this constant is the same separator the code producing task.Result.file uses to join multiple outputs. If it isn't, the check breaks in a different way.

Tests should check two things: that segment N's length is about segmentDuration for N greater than zero, and that an output directory whose name contains a comma passes the existence check.